When joining a room is refused, the reserve flow clears the window's busy state and then immediately sets it again before showing the refusal dialog. The flow should plainly keep the window busy until the refusal is dealt with, and release it only once the reservation succeeds.

Right now the coroutine sets m_IsTask to false as soon as PvpReserveStart returns and the connect dialog is deleted, whatever the result. On the refusal path it then sets m_IsTask back to true before creating the OkWindowExec. Nothing yields between those two assignments, so I don't expect anyone to see the gap. The real problem is that the code reads as if the busy state is dropped and taken up again, which hides the intent that the window stays busy through the refusal dialog.

I'll clear m_IsTask only inside the OK branch, before TimeManagerCreate and Init, and remove the re-set on the refusal path. That path then just keeps whatever value the flag already has. I still need to check that m_IsTask is set true earlier in this coroutine, and that the refusal path clears it once the dialog closes and the list is shown again. Otherwise the window could stay locked. A test should confirm both points: the flag is false after a successful reservation, and a refused one leaves it busy until the dialog is dismissed.